The screenshot-sharing coroutine builds the screenshot path twice, once when deleting the old file and again when waiting for the new one. The two copies could drift apart, and the share would then wait on the wrong file. I want the path defined once and used for both steps.

Right now the coroutine deletes Application.persistentDataPath + "/Screenshot.jpg" and then calls Application.CaptureScreenshot("Screenshot.jpg"). Only after that does it build the same string again as screenShotUrl. It then yields each frame until that file exists and logs the path. The comment says the capture lands in persistentDataPath, so the delete and the wait must refer to the same file. With two literals, if someone edits one and not the other, the old file is never cleared, or the loop polls a path that never appears. It could also stop too early because a stale file is still there.

I'll declare screenShotUrl before the delete and use it for File.Delete, the Exists wait and the log. Behavior stays the same. The capture name passed to CaptureScreenshot is still its own literal. Tying it to the variable needs care, because that API takes a bare file name. I'll leave it as is. I should still check that the sharing code further down uses screenShotUrl.